Serialization and error-lookup code is full of explicit casts such as casting each property or token to IDictionarySerializer before calling GetSaveDictionary, or casting a feedback item to FeedbackItem before reading PropertyName. They clutter the code and defer type mistakes to run time. The calls should read directly, and saved output and error filtering must not change.

Right now the device model casts each non-default property with a non-null value, and each entry in PropertyObjects, to IDictionarySerializer before calling GetSaveDictionary. GetExistingErrors casts each SystemArchitectureFeedbackItem that passes the DriverID, EquipmentID and Type checks to FeedbackItem just to compare PropertyName. The same pattern runs through the recipe, language, data-logging, helper and token classes. If the static types already carry these members, or are made to inherit the interface, a cast only adds noise and can fail at run time where the compiler could catch it. So I call the members directly instead of keeping casts or adding safe "as" checks.

There are two things to verify. First, if GetSaveDictionary is an explicit interface implementation on a type, the direct call only compiles if the declared type inherits IDictionarySerializer. Second, if a feedback subclass hides PropertyName with its own member, dropping the FeedbackItem cast would read a different value. I still need to check both. Comments that say the cast throws are probably stale after this. A test should confirm that the save dictionaries and filtered errors come out identical.